A group save with only one supply ticked goes through today, even though group commands only make sense for two or three supplies. Saving should refuse any other count, tell the user that the command works for 2 or 3 supplies only, and send nothing to the bus.

GUI_GroupCommandConditionsCheck builds one entry per checked, enabled supply and counts them into pss. It returns success when every checked supply passes GUI_GroupSettingsCheck and all share the same default voltage. Nothing checks the count itself, so a single ticked unit probably gets sent as a group command. I add a range check on pss after the loop, setting GUI_GRCOM_ERROR_PSNUMBER when pss is below 2 or above 3. The existing error-to-message path should then show the "2 or 3 supplies only" text; that mapping still needs a look to confirm the wording. Doing the check in this function, rather than in the button handler, keeps every group path behind one gate. The summary comment needs updating to match.

The test ticks only row 0 on a three-unit bus and clicks bn_GroupSave. It asserts that the last message contains "possible for 2 or 3 supplies only". It also asserts that the bus lines for 10 24 and 10 01 are still "10 24 29 03" and "10 01 80", which pins down that nothing was written.